When a product is posted to Weibo, the post text carries a link to the product's supply page. The current test only covers a product with a top-level category. A product that also has a sub-category should get a link whose path holds both category segments (parent, then child) before the product page. I want that case covered and working, because otherwise shared links for sub-categorised products may point to the wrong page.

The PWeiBo test builds a product with only TypeID1 and expects the link as /supply/lei{t}/wb{t}.html/. To cover a sub-category, I insert a child producttype row whose parentid is the first type, take its id through returning id, and pass it as TypeID2. Then I expect /supply/lei{t}/zi{t}/wb{t}.html/. The image URL check stays as it is. The test should pin down both segments and their order.

The likely cause is in CFactory's query path. For each element under a container, it creates a fresh DataTable named Table, Table1 and so on, and adds it to the DataSet. If the Weibo code asks for producttype twice in one container request (once for each type id), the rows land in two separate tables. A caller that reads producttype rows from one table probably sees only the first type, so the child segment goes missing. I could change every such caller to scan all tables, but the data layer contract is the cleaner place to fix it. Repeated queries on the same table should fill the same DataTable.

So I keep a dictionary from element name to the table it already filled. On a repeat I reuse that table, and adapter.Fill appends the rows. Table names stay positional by the count of distinct tables, so a later different table gets the next index rather than skipping one. If two queries on one table ask for different needitem columns, Fill adds any missing columns, and earlier rows hold nulls there. Callers that index by table position and relied on separate tables per repeat need a look. The class summary comment must also describe the merge.